The install wizard tests only cover the path where everything goes right the first time. Several real failure cases go unchecked. A missing settings file should show up on the install page. A mistyped database password followed by the right one should still set the site up. The module steps should use the database that was set up, whatever a request names. A root password the membership refuses should leave the wizard runnable again. A site name with "&" and "'" should not break the saved settings. Without these checks, regressions in them could slip through unnoticed.

Today the fixture loads the install page once, posts SetupDatabase with the right credentials, and builds a connection string from the database name, user and password. It passes that string as ConnStr to each of the seven InstallModules steps, then posts ConfigSite with the plain name "Test Site" and restarts. The test checks that the page reports both settings files as OK, that there are 9 wizard responses, and that each one starts with a true status. It never exercises a failure, so it cannot tell whether the wizard recovers from one.

The controller is changing in several ways. It now creates the database before touching the settings files, so a failed try leaves the placeholders in place for the next try. It escapes the values it writes into the XML settings. InstallModules now reads its connection string from the saved configuration rather than from the ConnStr query value. The fixture should drive each of these, and the order matters. I load the install page first, while Database.config still exists. Then I delete that file under the run directory (CMS_RUN, or "run" by default) and load the page again, expecting "bin/Database.config: Failed". The page writes the file back, so the rest of the run still works.

Next comes a SetupDatabase post with the password "mistyped", before the real one. If the controller still wrote the settings before creating the database, the placeholders would already be replaced, and the correct second try would probably fail. I assert only that this response starts with a false status, because the exact message depends on the database driver. The extra responses go into their own fields (WrongPassword, InstallPageWithoutFile, ShortRootPassword) rather than into Wizard. That way the count of 9 and the "every step is true" loop keep their meaning.

For the steps, I stop building the real connection string altogether. Step 1 gets a ConnStr naming the postgres database and the postgres user with a throwaway password, and the other steps get none. The steps can only succeed if they run on the saved database, which is what the controller change promises. Sending the bogus string on one step and nothing on the rest covers both cases.

Before the real ConfigSite post, I send one with the root password "abc" and a minimal form. I expect exactly {"status":false,"message":"InvalidPassword"}. The following real post must then still succeed, which shows that nothing half-done blocks a second run. The real post uses "Tom & Jerry's Site" as the site name, so a value containing "&" and "'" goes through the settings and the restart.

Other test classes need helpers here too. The private Sql helper in the CMS admin tests moves into this shared base as a protected method, so the routing test can insert a category and page directly. This needs the Npgsql using. I also add a Delete helper, because deletes now have to come from the admin page's own form. It fetches the page, pulls the __RequestVerificationToken value out with a regex, asserts that the field exists (so a page missing it fails with a clear message), and posts the fields plus the token. The tests should then show that a bare GET or a token-less POST deletes nothing, while the page's own form still does.